The beam scans getMaxMomentKirisIndependent and getMaxVKirisIndependent miss the far end of the element. On a 3-long member whose moment rises to 30 at the end, the reported maximum is 29. An element whose only shear sits at the end is also under-reported. Design checks read these maxima, so a peak at the end has to be found.

Both scans walk D from 0 in steps of 0.1 while D is below ElementLength. For a length of 3 the last sample lands near 2.9, so the end value is never read. With My = 10x the test gets 29 instead of 30. The test comment even records that gap as expected. The fix is to also sample ElementLength itself after the loop, for My and for Fz. I can reuse getMomentKirisIndependent and getVKirisIndependent at that point rather than copy the transform code. I prefer that to changing the loop to <= ElementLength, because floating-point accumulation of 0.1 makes that bound unreliable. For a zero-length element the loop runs no sample. I need to check that the extra end sample still leaves -1 there. The comment in the scan says such an element runs no sample and returns -1.

The test has to change from 29 to 30 for the moment, and the stale comment goes with it. The existing checks at 1.5 and the shear maximum of 6 stay as they are. I also add a case with no start load and an end shear of 6. Its maximum must come out as 6, which pins down the end sample on the shear path.